TapeEvent breaks in several everyday situations. A listener that unsubscribes itself while the event runs makes the next listener get skipped. Subscribing a static method throws a null reference. A signal whose target event is empty also throws. Adding the same parameterless listener twice throws instead of being ignored. GetFloatValue reads "2.5" wrongly on machines whose decimal separator is a comma. These cases should just work: every remaining listener runs once per Run, static methods can subscribe, empty signal targets are passed over, duplicate adds are harmless, and float values parse the same on every locale.

Run walks `subscribers` by index and invokes each entry directly. If a listener calls RemoveListener on itself, the list shrinks under the loop. The next entry slides into the current index, and `i++` steps past it, so it never runs that time. Run also prunes subscribers whose target is a destroyed Unity object by checking `Target.ToString() == "null"`. A delegate to a static method has a null Target, so that check throws before that delegate is invoked. The matching loop in AddListener(Action<TapeEvent>) has the same problem, in both its destroyed-target check and its `Target.GetType()` comparisons for Puzzle and SeeNSayPanel.

For the re-entrancy problem, I snapshot `subscribers` into a new list at the start of Run and iterate that. Iterating backwards, as AddListener's loop does, would also survive removal, but it would invert the call order that listeners may rely on. A copy keeps the order and isolates the loop from both removals and additions made by listeners. The catch is that a listener added during Run waits until the next Run, which seems right. Dead targets are still dropped from the real list, now with `subscribers.Remove(running[i])` because the indices no longer line up. That removes the first equal delegate, which is the one the snapshot came from.

For static methods, I null-propagate: `Target?.ToString() == "null"` is false for a null target, so the static delegate is invoked rather than pruned. In AddListener's comparison, `Target?.GetType()` yields null, and the Puzzle and SeeNSayPanel branches fall through to the plain `Target == listener.Target` test. Two static subscriptions to the same method then compare equal by Method and both-null Target and are deduplicated, which matches how instance listeners behave. In the signal loop, `signals[i].tapeEvent?.onReceiveSignal` skips a signal with no target event instead of throwing.

AddListener(Action) wraps the listener in a fresh lambda and records it with `subscriberDictionary.Add`, which throws on a repeat key. Switching to the indexer would not help. Each wrapper is a distinct closure, so the inner AddListener would not recognise the second one as a duplicate, and the listener would end up registered twice. Returning early when the dictionary already holds the listener keeps exactly one registration. Re-adding after RemoveListener depends on RemoveListener clearing the dictionary entry, which I still need to confirm. Separately, GetFloatValue calls `float.Parse` with the current culture. It should pass `CultureInfo.InvariantCulture`, since signal values are authored with a dot.

The test should pin down each case. Register a listener that adds a large amount to a counter and removes itself, followed by a normal listener. After one Run, both contributions should appear, which proves nothing was skipped. Register a static method such as `System.GC.KeepAlive` through the `Action<TapeEvent>` overload, and check that Run and AddListener do not throw. Confirm the signal value still arrives. Then remove the normal listener, run again, re-add it, and run once more, expecting exactly one more call. Finally, switch `CultureInfo.CurrentCulture` to de-DE, parse "2.5", restore the culture, and assert 2.5f.